When an action value arrives as a DateTimeOffset, converting it to a date-only or time-only output uses the offset's local wall-clock time rather than UTC. DateTime inputs are already normalized to UTC, so the same instant can yield a different date or time depending on input type. Both should produce the UTC date and time consistently.

In ActionValues, the DateOnly and TimeOnly conversions treat DateTime inputs by running them through DateOutputConverter.ToUtc before calling FromDateTime. The DateTimeOffset branches instead take dateTimeOffset.DateTime, which is the clock time in the value's own offset. So an instant like 23:30 at +02:00 becomes that calendar day at 23:30, while the equivalent DateTime path would give the UTC date and 21:30. Near midnight the date itself shifts. The fix is to read UtcDateTime in both DateTimeOffset branches, which aligns them with the DateTime path without routing through ToUtc (a DateTimeOffset already carries its offset, so UtcDateTime is exact).

The TimeSpan and string-parsing branches stay as they are. Tests should cover a DateTimeOffset with a non-zero offset that crosses a UTC day boundary, checking both the date and the time results, plus a zero-offset case that must stay unchanged.